The overlay view model does not build against the current graphics element API. Handle visibility is now a WPF Visibility, and the new-element notification goes through an unclearly named member. Rotation copying to later subsets and the new-element-drawn notification should work again.

Today the "Rotation" branch copies a rotated element into all later subsets only when the measurement is visible and HandleVisibility equals GraphicHandleVisibility.Unselected. Elsewhere, visibility checks now compare against System.Windows.Visibility.Visible, so HandleVisibility is probably a WPF Visibility too, and that enum comparison no longer fits. The intent stays the same: copy only while the element is unselected, which means its handles are not shown. I express this as HandleVisibility != Visibility.Visible, not as a check for one specific value. That way both Hidden and Collapsed count as unselected. I also reword the comment to match.

OnNewElementDrawn checks and invokes this.ii. That name is unclear and probably does not match the event that subscribers attach to. It should raise the NewElementDrawn event instead, keeping the null check so that nothing fails when no one listens.

Tests should cover three cases. With the measurement visible, rotation should copy to the later subsets when the handles are Hidden or Collapsed. It should stay on the current subset when the handles are Visible. NewElementDrawn should reach its subscribers, and raising it should be harmless when it has none.